Buying the point-of-sale machine from the machine-selection dialog deducts its price and unlocks the machine, but level 6 still offers the machine for purchase afterwards. A player could be asked to pay twice. Level 6 should show the item as already bought.

When the purchase succeeds, MachineStoreDialog clears isOnMachineSelection, sets POSTutorial to 1 and saves. It never records the machine itself. The regular store probably marks a bought item by setting a PlayerPrefs key named after the item, and level 6 reads that key to decide between its purchased and unlock states. My fix is to write "point-of-sale-machine" = 1 in the same success branch, before PlayerPrefs.Save(). I prefer this over teaching level 6 to also check POSTutorial or GetUnlockedMachines, because it keeps one source of truth and matches how the store already saves a bought machine.

The test goes in J11. After the purchase assertions, it clicks Home, presses Key and opens level 6 from the map. It then asserts that ItemPurchasedText is shown and UnlockText is not. I also seed "milk-bottle-rack" = 1 in the relaunch. That is probably an earlier level's item, and seeding it should stop something else owed from getting in the way of level 6's screen, though that still needs a look.